Setting an element's top position writes a bare number such as "-12" into its style. That is not valid CSS, so the browser ignores it and the element does not move. The position should be written in pixels, so it takes effect and reads back as "-12px". Reading a pixel value back should give the number, not 0.

SetPosTop stores p.ToString() as the "Top" style property, which leaves out the unit. CSS needs a length with a unit here, so the value is likely dropped or ignored, and the position never applies. GetPosTop runs float.TryParse on the raw string and falls back to 0, and its comment even admits that "12px" reads as 0. Once SetPosTop writes "px", a plain parse would turn every value the setter writes into 0. So both methods have to change together. I append "px" when writing and strip "px" before parsing when reading.

I am not writing a full CSS length parser. Other units such as em or % still read as 0, as do empty and unparsable values, and I keep the comment accurate about that. A test should call SetPosTop(-12) and check that the style's top is "-12px". That covers a negative value and the exact text of the unit.